The add-in's code has small bits of dead weight. An unused JavaScriptSerializer is created before the message box that reports an appointment already tied to a reservation, and a cast to Object runs before the as-conversion to CalendarView. Clean these up without changing behaviour, so the code is easier to read.

When the selected appointment has non-empty BillingInformation, the handler builds a JavaScriptSerializer named JSerializer and then only shows the localized message box. Nothing uses that serializer, so I drop the line. The message and the branch condition stay exactly as they are. In the calendar-view path, the view is cast to Object and then converted with as to Outlook.CalendarView. The as-conversion works the same on the view directly: a non-calendar view still yields null and hits the existing return. I remove the cast, which leaves both the olCalendarView type check and the null guard in place.

This goes with similar cleanup in related files, where extra serializer instances are merged and a redundant "?? null" is dropped. Nothing else here needs changing. A test should confirm two things: a reservation-linked appointment still shows the message, and a non-calendar view still returns early before SelectedStartTime is read.